On .NET, a refused or unreachable server makes the HTTP request's response callback rethrow the exception, and OnConnectFailed never fires. The client should report a connection failure there too. It also should not stay stuck waiting for a response.

The response callback today wraps EndGetResponse in a catch that just rethrows. It runs on a thread-pool callback, so nothing upstream ever turns that into OnConnectFailed. The periodic check only acts on _isConnectFailedTriggered, and by the existing comment that flag is set only when writing the body raises a WebException. On .NET the connection attempt surfaces in EndGetResponse, probably because the request stream is buffered, so a refused server goes unreported. Even when the flag does fire, _isWaitingResponse is left true, and the client keeps believing a request is outstanding.

I'll catch WebException and set the flag only when there is no response and the status is not RequestCanceled. A response with an error status is a real reply, and a cancel is our own abort on timeout, which the timeout path already handles. Other exception types will no longer be caught in the callback. When the flag is consumed I'll also clear _isWaitingResponse and update the comment. A test should pin that a refused port fires OnConnectFailed once, and that an aborted request does not.